ResourceKeys now exposes DefaultText, ResultTypeName and TextValueModel as method calls rather than plain values. Code that still reads them as plain values breaks the build. Every caller in the page generation nodes and widgets needs updating so the project compiles and the generated output stays the same.

In this node, when the writer is a typed language, the code passes the attribute looked up under ResourceKeys.ResultTypeName to RegisterNameSpace. It then uses the same key as the prefix and switches the suffix from PatternChoiceNodeCon15 to PatternChoiceNodeCon16. BuildLayout passes ResourceKeys.DefaultText to AddHeaderCopy and AddProperty. Those members are becoming methods, probably so their values are produced when used. Each reference written as a plain value would then be a method group where a string is expected, so these calls have to become invocations. Keys such as TargetLinkKey, TargetNameKey and the PatternChoiceNodeCon constants are not changing, and I leave them alone.

I could keep a forwarding property on ResourceKeys so callers stay untouched. That would leave two ways to reach the same text, so I update the callers directly instead. The same edit is needed in the sibling choice nodes, the conditional and indexed mapping nodes, ButtonTag and the others, and a project-wide search should catch any I miss. ResultTypeName is now called twice in the typed branch. A test should check that the namespace registration and the prefix still agree. It should also check that typed output uses suffix Con16 while untyped output keeps Con15, and that BuildLayout still emits DefaultText for both calls.